The TouchSystemUsage sample registers a flick action and a drag action with the shared TouchSystem but never unregisters them. Because the touch system outlives the component, those actions, with callbacks into the destroyed component, stay registered after it is destroyed. The sample should clean up when it goes away.

Right now flick_initialize and drag_initialize build a Flick and a Drag as local variables, register a callback on each, and hand them to TouchSystem.Instance().AddAction. Once those methods return, the component has no reference to either object. The TouchSystem instance lives on independently, so when the component is destroyed its actions stay in the system. They keep pointing at flick_callback and drag_callback on a dead MonoBehaviour, and reloading the scene probably stacks up duplicates.

The fix is to keep flick and drag as fields and, in OnDestroy, pass each to a RemoveAction call on the touch system. That call probably has to be added to TouchSystem if it does not already exist, which needs a look. Holding the instances is simpler than trying to find them again by type. The fields stay null if Start never ran, so RemoveAction should tolerate null or a missing entry. A test should create and destroy the component and check that the system no longer holds or calls either action.